The form's tests cannot cover anything that needs an attached form template (.xsn). Examples are describing a template as a tree, picking fields and groups from that tree, and reopening a saved form that refers to a template. A real cabinet built from the test template's manifest and sample data is needed so these paths can be tested.

The test helpers can already build saved forms, mappings and temporary folders through NewFolder, which creates a unique "norrevik-test-" directory under the temp path. Nothing produces an .xsn file, though, and the new template and SharePoint tests need to attach one at /my:myFields/my:SourceXSN. An .xsn is a cabinet file. Checking one in as a binary would hide what it contains. Building it at test time from the template folder under Root, using its manifest.xsf and sampledata.xml, keeps the fixture readable. I will shell out to gcab with -c -n so the files are stored without paths. That tool probably needs to be on the test machine, so this is a Debian-side dependency worth noting.

The helper writes source.xsn into a fresh folder from NewFolder, waits for the process to exit, and returns the path. It does not check the exit code, so a gcab run that fails would show up later as an extraction failure, not at this point. The tests should pin down the resulting tree description, including /my:myFields and my:Mappings. They should also check that the extraction's TEMP_* folders are removed afterwards. A separate test covers a non-cabinet file failing with the "An error occurred extracting the template." message.